In a quota transaction at the POS, the cashier looks up a customer and then presets the pump. That preset has to be recorded against the identified customer: the pay log entry should carry the customer code and licence plate, and the cached pump log should have the quota payment type. This behaviour needs regression coverage so that a quota preset cannot silently lose the customer identity.

The existing quota tests cover rejections. One case is a missing identity, another is a contract amount over the limit, and in those cases the pump stays Ready. Nothing covers the successful path, where GetBritetorInfo identifies a customer by code 6200002 and plate 43C67890 and the following PresetPumpLog actually presets pump 2. I want one test that runs the real flow: seed the loyalty data, open a quota transaction, identify the customer, send the preset, and wait with Station.Eventually until the pump reaches Preset. It then needs to assert two things. The first is that the PayLog row for the pump's TxnId holds type 5, the padded customer code "006200002" and the licence. The second is that the PumpLog in StationCache has PaymentType 5. Checking both the database and the cache matters, because either one could drop the identity on its own.

This test changes shared station state, so the cleanup is as important as the assertions. In a finally block I reset the pump to Ready, clear its TxnId, stop the quota transaction, and clear TxnIdPreset on the PumpConfig fetched through WebSocketManager. Without that, a failed assertion would leave pump 2 preset and break later tests. This is only a test; I am not changing production code.